Changing the validity flag of optional fields such as NumId and Nacionalidad should only clear the stored text and record the new flag. Right now it can trigger the field's own setter logic, which may misbehave. This matters for reliably building DTE documents with optional receptor fields.

Today the IsValidNumId and IsValidNacionalidad setters check whether the new flag differs from the stored one. If it does, they clear the field through its public property (NumId = "", Nacionalidad = "") and then store the flag. Going through the property runs whatever the value setter does. That probably includes marking the field valid again or calling back into the validity setter, so toggling the flag can re-enter itself or leave the state inconsistent. The reset does not need any of that. Writing the empty string straight into m_NumId and m_Nacionalidad keeps the clear a plain reset, and the flag assignment that follows stays as it is.

The same pattern shows up in the sibling SiiDte classes, under both DocumentoDTE and LibCV. One of them also has IdAdicRecep, so those need the same treatment, and I should check the files not shown for further copies. A test should flip IsValidNumId in both directions and check three things: nothing recurses or throws, the backing value ends up empty, and the flag ends up equal to what was assigned. Setting the flag to its current value should still be a no-op.